The main window's code no longer agrees with itself. Its pieces refer to the ribbon helpers, the tool-click handler and the toolbars manager under different names, so the window does not build. When settings are loaded, the "user interface" state button is also looked up under a key that differs in letter case from the key the tools are defined with. That lookup probably fails, so the Ribbon and Toolbars toggles never reflect the saved "Ribbon" setting. I want every part of the window to use one consistent set of names. Loading settings should check exactly one of the two toggles, and dynamically added menu entries should respond to clicks like every other tool.

Right now, when this part of the main window builds ribbon groups from the sub-tool definitions, it calls `getRibbonTab` to resolve the application-level ribbon tab. It wires each new popup entry's `ToolClick` to `menuTool_ToolClick`, and it falls back to `addToolToRibbon` when a tool already exists. Other parts of the same partial class refer to these helpers and the manager under yet other names, such as `GetRibbonToolbarTab` and `toolbarsManager`. I will settle on one name per member: `getRibbonTabFromApplicationRibbonTab`, `addExistingToolToRibbonTab`, `ultraToolbarsManager1_ToolClick` and `utmMDIParentManagerBasis`, and point every caller at it. I could add thin forwarding wrappers under the old names instead, but that leaves two names for each helper and invites the same drift again.

The click handler matters beyond compiling. Entries created at runtime in the popup menus should go through the same handler as the designer-defined tools. Then the shared dispatch, which probably ends in `HandleToolClick`, treats them the same way. That needs a look once everything builds.

The settings loader reads "Ribbon" into `dy`, sets `UIRibbon` to that value and sets the toolbars toggle to its negation. The tool definitions spell that key `UIToolbars`, with a lowercase b, while the loader asks for `UIToolBars`. The key has to match the definition exactly. A mismatch probably throws or finds nothing, so I change the loader to use the defined key. I should also check for other mixed-case uses of the same key elsewhere.

A test should confirm that the window builds and that loading the setting checks exactly one of the two toggles, for both true and false. It should also confirm that clicking a dynamically added popup entry reaches the common click handler.